When the main window opens, it finds the game folder and loads the assets and filter sets, but then it sits empty. Users must open a save by hand every time. The window should open a save as soon as startup finishes, using the load option chosen last time.

Right now OnFormShown looks up the game path, loading the registry location only when LookUpHoi3Path is Yes, then loads the game's assets and the filter sets. It finishes by restoring the default cursor and re-enabling the form. Nothing opens a save, so the user has to trigger the open command every time. The simplest fix is to call the existing OnOpenRequested handler, passing the form itself and EventArgs.Empty, after the block that restores the cursor and sets Enabled back to true. Reusing that handler keeps one code path for opening a save, and it honours the last-used load option. Writing a second, startup-only loader would duplicate that logic. I also update the summary comment to say the window opens a save. I still need to check what happens if asset loading failed before this point, because OnOpenRequested may then run with no game data.

The open flow asks for a country, so UI tests that show the form would block on that prompt. The test fixture that builds the main window needs to queue an answer, "ARD", before Form.Show(). A test should pin down that showing the window opens a save and asks for the country exactly once.